Several enum member names in the server code are vague or overloaded. "Normal" is used both for the default domain event profile and as an invoice content type, and the content type for an invoice holding exactly one ticket is just called "Ticket". Audit event types read as states ("...IsClosed") rather than the actions they record. Readers keep misreading which branch handles which invoices. We want clearer member names used consistently across the event listeners, mappers, integration export and invoice service. Behaviour should stay the same: the same documents exported, marked unprocessed and audited as today.

In this listener almost every Notify handler follows one pattern. It calls EnsureDataIsPersisted on the document, calls UndoProcess on it when args.Profile is not DomainEventProfile.Normal, and then passes it to service.ExportToFile. The invoice, delivery note, sales order, hub, purchase order, purchase invoice and customer-data handlers all repeat it. The ticket-based handler is one variation: it looks up a sales order or delivery note by ticket id and marks whichever it finds through the session that loaded it. None of that logic needs to change. Only the profile member is renamed from Normal to Default, so every comparison has to follow, or the build breaks.

I am renaming rather than adding an alias next to the old member. Keeping both Normal and Default on DomainEventProfile would leave two spellings for one meaning, and the ambiguity would stay. The condition is always "not the default profile", so a mechanical swap in each handler keeps behaviour identical. The ordering comments stay true because they depend only on where UndoProcess sits relative to the exports, and that placement does not move. Those comments cover the InvoiceCreated handler marking only the invoice after related notes and orders go out, the incoming delivery note marked after its purchase orders, and the purchase invoice marked after its delivery notes.

The same rename touches InvoiceContentType. Elsewhere the member formerly called Ticket becomes SingleTicket, in InvoiceCreatedProcessor, both mappers and the integration export. That name better matches what the code already enforces: Single() throws unless a ticket invoice holds exactly one item. The AuditEventType values in InvoiceService move to action-style names as well, SalesOrder_Close and Ticket_Refund. Other files I have not touched yet probably still use the old names, and the compiler will list them.

The one spot that needs real care is Notify(InvoiceCreatedEvent). It currently tests ContentType against InvoiceContentType.Normal, and the new name I am giving that comparison is SingleTicket. The comment above it still speaks of "Normal content". It says the block exports related delivery notes and that the Cast throws InvalidCastException if any item is not a DeliveryNote, aborting the invoice export. Elsewhere the SingleTicket branch is exactly the one whose items are Tickets, and the non-ticket branch is the delivery-note one. Before settling this I need to check how the old Normal member relates to the renamed enum. The branch must still select the same invoices it did before, and the comment has to describe the new name accurately.

Edge cases follow from that. An invoice whose items mix tickets and delivery notes would hit the Cast on whichever branch tries to read delivery notes. A SingleTicket invoice with more than one item already fails in the mappers through Single(). None of this changes by renaming, as long as each comparison keeps its old meaning. Persisted or serialized enum values are the other concern. If these members are stored by name rather than by number anywhere, the rename breaks existing data, so the mappings and any string-based serialization still need a look.

Tests should pin down behaviour rather than names. For each listener handler, a non-default profile leads to UndoProcess before export, and the default profile leaves the document unmarked. For the invoice-created handler, one test should use a ticket invoice and one a delivery-note invoice. Each should assert which related documents are exported and that no InvalidCastException is raised on the intended path. The mapper tests should confirm that TicketId, SaleLocation and TableCompanions are populated only for single-ticket invoices.